When the device layer starts on a machine without WMI, for example under Mono, the USB attach/remove watcher setup fails. It also leaves a partly built watcher object behind, and that object causes trouble when it is finalized at process exit. Setup should fail cleanly, with no leftover watcher to clean up at shutdown.

Right now AttachWatcher and RemoveWatcher are each created with the parameterless ManagementEventWatcher constructor. The handler is hooked next, and only after that is Query set to a WqlEventQuery built from WmiEventFmt. Where WMI is missing, the failure probably comes while the query is being built or assigned. By then the watcher object already exists and is stored in the field. The catch block handles the exception, but the half-initialized watcher stays alive until the finalizer runs at exit, and that is where the problem shows up.

I'll pass the WqlEventQuery straight into the ManagementEventWatcher constructor. That way the query argument is built before any watcher exists, so a failure there leaves no watcher object at all. I could instead dispose the watchers in the catch block, but that puts cleanup on every failure path and still depends on Dispose behaving well without WMI. The handler hookup and Start order stays the same. The test should start up without WMI and exit without any finalizer error, and on Windows both the attach and remove events should still arrive.